In a two-player game, when both players touch the same surprise balloon in one frame, the surprise can be handed out twice or go to the wrong player. Player one alone should get it, exactly once, and player two should get nothing.

A balloon's update first runs `UpdatePlayer(InGame.Player1)`. Then, outside single-player mode, it runs `UpdatePlayer(InGame.Player2)` with no new check. So the balloon is never asked whether player one's touch already took it. Inside `UpdatePlayer`, the level-counting branch falls through after it runs. So does the surprise branch after `this.Terminate()`. Nothing stops the rest of the method, or the second player's turn, from acting on the same balloon.

I'll return right after each of those branches. I'll also skip player two's update when the balloon `IsPopping`. That keeps the existing order, where player one is checked first. I prefer this to adding a tie-break, such as by distance, because it is a small guard and the outcome is predictable. I still need to confirm that `Terminate` sets `IsPopping`. If it does not, the guard may also have to cover `IsErased`. The test places each player within a step of a bomb, both facing it. After one frame, player one should hold exactly one bomb and player two should hold none.